The comments in the open-project handler point at names that mean nothing to a reader: WorkspaceManagement.dsq, WorkspaceLoaded and WorkspaceLoadError. They should describe what actually receives the selected paths and which messages report success and failure, so maintainers can follow the flow without guessing.

The handler takes the selected paths, tags each one as PathType.Unknown and passes them to addFilesAndFolders through OfAsync.either. The comment above the tagging says the paths go untyped to WorkspaceManagement.dsq. That is an opaque name, and the code right below it calls addFilesAndFolders, so I will name that instead. The comment above the command says success arrives as WorkspaceLoaded and errors as WorkspaceLoadError. I am making it match the messages this flow really dispatches, OperationCompleted for a successful load and an External ErrorOccurred for an exception. Those handler arguments sit past the lines I am editing, so before settling on the wording I need to read them and the Msg type.

This is comment-only work, so behaviour does not change and no test applies. It belongs with the same clean-up elsewhere, where names like ezr, ebp and fbv in comments become readable field names such as firstMismatchingActivities and the root folder arrays. I will leave the code itself, including the PathType.Unknown tagging, as it is.